Every picker dialog that fills in a field on Survey_Detail_Form disposes itself before it closes. This includes the sidelight Comp/Non Comp chooser. Closing an already-disposed form is the wrong order. These pickers should close normally and release their resources afterwards, with the selection behaviour left as it is.

In FrameRow3SelectCompliance, btnComp_Click and btnNonComp_Click each set Survey_Detail_Form.cmbSideLightComp.SelectedItem to "Comp" or "Non Comp" and make pnlFrameSideLightRow visible. Each then calls Me.Dispose() followed by Me.Close(). Calling Close on a disposed form works against a torn-down object. The normal closing path probably does not run cleanly on a disposed form, so any FormClosing or FormClosed handling is at risk of being skipped or failing. The same Dispose-then-Close pattern appears in many sibling pickers: the door and frame row selectors, the SelectForHw* dialogs and their cancel buttons.

I could drop Dispose and rely on Close alone. Whether Close disposes these forms depends on how they are shown, so it probably does, but that needs a look. Swapping the order is the minimal change and keeps the explicit cleanup. I apply it in every picker together. Pickers that call Survey_Detail_Form.Focus() or touch the detail form after closing keep doing that after Dispose; those calls only involve the detail form and the data-access object. A test should show one of these pickers, click each button, and check that the detail-form field is set, that the picker ends up closed and disposed, and that no exception is thrown.